After the second or third stargazing scene ends and the game returns to the house, some house objects stay hidden. These are the extra objects that get hidden when stargazing scene 2 or 3 starts. Meanwhile, the objects that belong only to the first stargazing scene get switched on, even though that scene never hid them. Returning from scenes 2 and 3 should restore exactly the house objects that were hidden on entry. The house should look correct again.

The class keeps two lists of extra house objects. mainSceneS1ExtraObjects is hidden by startStarGazing1Scene. mainSceneStargazing2_3ExtraObjects is hidden when the second or third stargazing scene starts. The end methods for scenes 2 and 3 (endSG2 and endSG3Normal, judging by the doc comments) reactivate mainSceneObjects and then turn on mainSceneS1ExtraObjects instead of the 2/3 list. That looks like a copy-paste from the scene 1 ending. The result is that the 2/3 extras are never restored, and the S1 extras get enabled when they shouldn't be.

The fix is to switch both of those loops to iterate and activate mainSceneStargazing2_3ExtraObjects. endSG1 keeps using the S1 list. I'll also correct the field comments: the S1 list is restored only by endSG1, and the 2/3 list is restored by endSG2 and endSG3Normal. Any other scene-3 ending path probably needs a look too, to see whether it should restore the same list. I could merge the two lists, but they are hidden at different times, so they need to stay separate. A check should confirm that after starting and ending scene 2, and likewise scene 3, every object in the 2/3 list is active again. It should also confirm that no S1-only object has its state changed by those endings.